The event add and remove accessors in this collection-events connection class each use a local boolean named `flag` to track whether `Monitor.Enter` actually acquired the lock on `this`. The name says nothing about what it means, so anyone reading the `finally` blocks has to trace back to see why `Exit` is guarded. Please rename this local consistently across all six accessors so its purpose is obvious at the point of use. Keep the comments accurate. Behaviour must not change at all: same locking, same subscription and unsubscription logic.

Each of the three events in this class has an add and a remove accessor. All six follow the same pattern: declare a local bool set to false, call `System.Threading.Monitor.Enter(this, ref flag)` inside a try, do the work against `m_ConnectionPoint` and `m_aEventSinkHelpers`, and in the finally call `Monitor.Exit(this)` only if the bool came back true. The first add accessor already has a comment explaining that the bool is set only when the lock is really taken, and that the lock serializes every add and remove because the three events share the connection point and the sink list.

The problem is only the name. `flag` describes the type, not the meaning. The comment in the first accessor compensates for it, but the other five have no such comment. A reader who lands in one of those finally blocks sees `if (flag)` and has to work out what it guards. `lockTaken` matches the parameter name of the `Monitor.Enter(object, ref bool)` overload and is the usual name for this idiom, so the guard reads as what it is.

I could swap the whole try/finally for a `lock (this)` statement, which compiles to essentially this pattern and would remove the local altogether. That is a bigger change than was asked for, though. It touches control flow in six places and mixes a structural rewrite into what should be a pure rename, so I'm keeping the explicit Enter/Exit form and changing only the identifier. Adding more comments to the other five accessors would also be unnecessary once the name says the same thing.

Every occurrence has to change together, or the code won't compile: the declaration, the `ref` argument to `Monitor.Enter`, and the `if` in the finally, in all six accessors. The comment in the first add accessor's finally names the variable, so it needs updating too. I'll rewrap it so the line lengths stay reasonable. The comment about serializing adds and removes doesn't mention the name and stays as is. I should also check that no other local or field in these methods is already called `lockTaken`, so the new name doesn't shadow or clash with anything. The other locals in these methods (`SinkHelper`, `cookie`, `count`, `i`) are clearly different. Nothing outside these methods refers to the local, so no other file is involved.

Edge cases don't really change. The reason for the pattern is that if an exception interrupts `Monitor.Enter` before the lock is acquired, the bool stays false and `Exit` is skipped. That holds exactly as before because only the name moves. The remove accessors' early path, where `m_aEventSinkHelpers` is null and nothing is done, still falls through to the same guarded exit.

For testing, there is nothing new to pin down. The existing behaviour should hold: subscribing to each event initializes the connection point on first use and registers a sink, removing it unregisters. Concurrent add and remove from several threads should not deadlock or leave the monitor held. A build plus whatever subscription tests exist is enough to confirm the rename is complete and didn't alter behaviour.